Several local variables across the add-in, installer and verifier have vague or misleading names, such as a loop value called `height` inside a Form that already has a `Height` property. Give them names that say what they hold, so the code reads clearly, without changing behaviour.

In the `SelectorWindow` constructor, the accessories table gets its row styles from a loop over the fixed heights 28, 66, 28, 108 and 108. The comment above the loop says these add up to the panel's 338. The loop variable is called `height`. Inside a Form that reads too much like the inherited `Height` property, and it hides the fact that the value is one row's height, not the window's or the panel's. I will rename it to `rowHeight` in the declaration and in its single use in the `RowStyle` constructor.

This is purely a rename. The array values, the absolute sizing and the comment about the 338 total all stay the same. The same clean-up applies to other files, such as `version` becoming `firstType`, `with` becoming `withWarnings`, `j` becoming `escape`, and a misnamed `bin` becoming `support`, so I will apply it consistently. No new test is needed. The build and the existing verifier runs should still pass and lay out the accessory rows exactly as before.